The boolean field that guards against showing the win pop-up twice has a misleading name. It reads as if it tracks whether the next stage has loaded, but it only records that the pop-up has been shown. Rename it so it matches its real purpose and future readers are not misled.

The field hasLoadedNextStage is set to true once every tutorial pop-up opener reports allShown. It stops the win sequence from running twice. The comment above the check says the flag keeps the pop-up from being shown and its listeners from being added twice. Nothing in the visible code loads a stage when the flag flips. What follows is closing all windows through E1010_Events.CloseAllWindows and showing the win pop-up. So the name describes something the flag does not track, and that invites mistakes, such as someone later relying on it to know whether a scene transition happened.

I'm renaming it to hasShownWinPopUp and keeping the behaviour identical: same default, same check, same single assignment. It is private, so references outside this class are unlikely, but I still need to search the class for any other place that reads or resets it, for example in OnEnable. Those uses should get the new name too. If anything, a test should confirm that the pop-up still shows exactly once after every opener has shown.